When a digital invoice is sent without a document number (nrft is 0), it goes out with number 0 instead of a real consecutive number. It should get the next invoice number so the electronic document is numbered properly and the rest of the billing flow knows which number was used.

Today Docs_DigfactureCOL hands CInt(Val(nrft)) straight to DfactureCOL.FacturarcDig. Nothing checks whether a number has been assigned yet. A caller with no number passes 0, and the digital document is built with that 0. The fix belongs here because this is the single place where the number is handed to the digital path. If nrft is 0, I take the next number from AumentarNumbers("a"). Otherwise I use Val(nrft). I store the result in NFacturaGeneral and pass CInt(NFacturaGeneral).

I write to NFacturaGeneral rather than a local variable because code after the call probably reads it to print or save the number that was actually used. I still need to confirm this. AumentarNumbers probably advances a counter, so I call it only in the 0 case, and only once. The comparison nrft = 0 depends on what nrft holds: a blank string may not compare cleanly, so I need to check what callers pass. A test should pin two cases. With nrft 0, FacturarcDig receives the next number and NFacturaGeneral matches it. With a non-zero nrft, that number is passed unchanged and no new number is used up.